Showing the frame sequence a second time breaks the slide-in animation. The first showing works: each frame slides in from the left to its resting spot and leaves to the right. On a second or later showing, the frames start from the wrong place and drift further off each time. Every showing should animate exactly like the first, no matter how often the sequence is shown.

Two places prepare the frames before animating: an initial setup pass and the code that restarts the display (it sets Displaying, resets _frameNumber and clears _prevFrame). Both hide each "Frame N" child and set its x to its current localPosition.x minus _xTravel. That only works when the frame is resting at 0. After one run, frames are left wherever the animation put them, and the comment says they leave toward +15. Subtracting again from that spot starts the next run in the wrong place, and the offset builds up with every showing. The fix is to set x to -_xTravel outright rather than relative to the current x, keeping y and z. Every frame then starts from the same point on every showing, and there is nothing carried over to reset.

In the advance path, the component's own canvas group is made visible and the next frame has its alpha set to 1. At that point I also put the next frame at x = 0, its resting place, so it does not keep a leftover offset. I still need to check that the tween running from there does not expect the frame to start at -15. A test should show the sequence twice and check that each frame's starting x, and the x it ends at, are the same on both runs.